Seats with positive karma always show a plain grey floor, just like zero-karma seats, so good seats can't be told apart from neutral ones at a glance. Positive karma should tint the floor too, with the tint getting stronger as karma grows, the same way negative karma already does.

Right now, for each seat in `map`, `colorFloor` is set with `Color.HSVToRGB`. The hue is 0 when karma is negative and 0.75 otherwise. The saturation is `Mathf.Clamp01(-seat.karma / 4f)`, so for any positive karma the value is negative and clamps to 0. The purple hue picked for positive seats never shows, and they come out the same grey as zero. The hue branch already expects two colors, so the real fault is that saturation only tracks negative karma.

I'll base saturation on `Mathf.Abs(seat.karma) / 4f` and keep the clamp and the hue choice unchanged. Karma of ±2 then gives 0.5, ±4 or beyond gives 1, and zero stays grey. Brightness stays at 0.75 and the `lblNumber` format is not touched. The comment above the call needs to describe both signs. A test should check that karma 2 and -2 give the same saturation with different hues, that 0 is grey, and that 5 saturates fully.